When a dungeon ends and the player is sent back to the meta game, the map's exit and outro states cannot tell whether the dungeon was won or lost. The outcome should reach them when the dungeon is left, so the post-dungeon flow reacts to victory or defeat correctly.

In DungeonStateDungeonFinished, the leaving step sets m_stage to eLeaving and swaps the game view to the MetaGameController with a loading controller. It passes nothing about the result, even though the state knows m_victorious. The map side reads its transition data from the blackboard, and that is probably where it looks. So before the view swap I fetch the dungeon transition temp folder through GlobalMembersBlackboard.getBlackboardFolder and store m_victorious under "is_success" and also under "was_success". I write both keys because the exit and outro states may read different names. I'd rather use the existing blackboard than change GameViewOptions, because it outlives the view swap.

I still need to check that the folder is not cleared when the new view loads, and that stale values from an earlier run don't leak through. Both keys are written on every exit, which helps. A test should finish a dungeon both won and lost, then check that both keys hold the matching bool once the meta game controller takes over.